When a custom item template selector is used for drop-down items, every item gets a brand-new wrapping template, even when items share the same underlying template. The list then treats each item as a different template kind, which probably defeats view recycling and hurts scrolling performance. Items that share a template should share one wrapping template.

Today OnSelectTemplate builds a new DataTemplate on every call. The factory captures the item and container, asks CustomTemplateSelector for the inner template when content is created, and wraps that content with CreateWrapper and AppearanceContext. Because each call returns a fresh DataTemplate instance, the hosting list probably sees a distinct template per item. It cannot reuse cells across items, and on some platforms it may even hit limits on how many template kinds it allows. The fix is to resolve the inner template right away and keep a dictionary from inner template to its wrapper, so the same inner template always maps to the same wrapping instance. Inner templates are reused by well-behaved selectors, so the cache stays small. Keys use the dictionary's default equality for DataTemplate.

The wrapper's factory now captures the inner template rather than the item. That is correct because the template no longer depends on the item; only the choice of inner template does. AppearanceContext is a get-only property, and it is still read when content is created. One edge case is a selector that returns null: the dictionary lookup will throw immediately, where before the failure came later, so I should probably check how callers behave there. Selectors that return a new template on every call gain nothing, and the cache grows with each call. A test should show three things: two items resolving to the same inner template get the identical wrapper instance, different inner templates get distinct wrappers, and the created content is still a wrapped view of the inner template's content.